The screen-capture code that looks for a bitmap on screen names its Graphics object `screen3`. That name says nothing about what the object is for and makes the search routine harder to follow. It should get a descriptive name without changing behaviour. This matches the naming cleanup going on in nearby forms.

The routine builds a 24bpp bitmap sized from `scrsize`, wraps it in a Graphics from `Graphics.FromImage`, and calls `CopyFromScreen` to fill it before scanning for `m_bitmapfilename`. The Graphics local is called `screen3`. The "3" suggests earlier attempts or siblings that don't exist, so a reader stops to wonder what it means. I'll rename it to `screenGraphics`. That says it is the drawing surface over the screenshot, and it sits well next to `screenshot` and `size`. This fits the wider pass where a field like `ed` becomes `m_coordinateEventSet`.

This is a pure rename of a local, so the only other use to update is the `CopyFromScreen` call. I'll also check the rest of the method for any later reference. No caller can see a local name, and behaviour doesn't change, so no new test is needed. Building the project and doing a quick capture-and-match run should confirm nothing broke. The Graphics object is still never disposed. I'm leaving that for a separate change.